With immediate row resizing turned off, pressing on a row header divider and releasing without dragging leaves the resize guide line on the screen. Separately, double-clicking a row divider to fit the row to its text raises the height start and end change events without the correct row. Both should behave cleanly.

When fImmediateRowResizing is off, mouse down draws a guide line at BaseRowHeight. The comment says that draw is matched later, either on the first move that changes the height or when resizing stops. A press with no drag never starts a resize, so StopResizingRow(true) returns false. The release path then only resets State and Button, and the line stays on screen. I will draw the line once more at NewRowHeight before clearing the state. With no drag, that value probably still equals the height of the first draw, so the second draw should undo the first. I will also fix the comment to say "on release". The test should capture the screen pixels along the line before the press and check they match after the release.

In the double-click auto-height path, EmptyMouse runs before DoRowHeightStartChange and DoRowHeightEndChange. The old height is saved first, but those events probably still read the row from fMouseData, which is already cleared. Calling EmptyMouse after DoRowHeightEndChange keeps the mouse data alive for both events. The resize test should now log the row index along with the height, so it can check that a double click on row 1's divider reports row 1.